A lamp always starts a level switched on, no matter what the level file says. A level should be able to mark a lamp as starting off with an "Active" property of 0. That lamp should begin off and come back off on reset, so that levels which need lamps switched on can be built.

Today TLamp sets active to true both when it is built and in ResetObject, and it ignores the Properties dictionary it has just copied from StartProperties. In ResetObject, GA.GResetLevel also returns the visual to its default, which is probably the lit state. My plan is to read "Active" from Properties in both places. The lamp is off only when that value is exactly "0". A missing key or any other value keeps it on, so existing levels that never set the property behave as before.

On reset the data flag is not enough. The GLamp graphic has to match, so when the lamp starts inactive I call SetActive on GA cast to GLamp after GResetLevel. I still need to check what SetActive does when called in that state: it should show the off look, not flip it again. That cast also assumes every lamp's GA is a GLamp. At construction I only set the flag. Whether the graphic there starts in the right state still needs a look.

A test should load a level with one lamp set to Active>0 and one with no flag. A single switch by the human should then turn the first on and the second off, and the off ball should shrink to nothing. A reset should bring both back to their level states.